Several game scripts read each other's components through untyped lookups and manual casts. The enemymove script also keeps its rigidbody and collider as plain objects, coerced at runtime through a Boo helper. This makes the code noisy and fragile. Component access should be strongly typed and free of the Boo runtime dependency, with gameplay unchanged.

In enemy's Update, meghalt and killer are copied every frame from the trig flags of enemymove and killerenemy. Each read goes through GetComponent(typeof(...)) followed by an explicit cast. The same pattern shows up when irany is set to 3 on a kill. It repeats across the other scripts too, including tusketrigger, bosshp, bossforog and gomb2 lookups. enemymove is the one that actually depends on Boo.Lang.Runtime: its rb and sc fields are typed object, so Destroy needs RuntimeServices.Coerce. I'll switch every lookup to the generic GetComponent<T>() and give rb and sc their real types, Rigidbody and SphereCollider. Then Destroy takes them directly and the Boo using goes away.

Behaviour should stay identical. A missing component still surfaces as an error on the .trig access. The fields that change type are probably set in the Inspector, and those assignments need a check after retyping. Any remaining Boo references in other scripts need a look before the dependency can be dropped. A test should confirm that a touch while alive still sets irany to 3 and slows time.